The semicolon-separated amount and rate fields on our entities are read back using the current thread culture. The stored text uses a dot as the decimal separator, so on a machine running a comma-decimal culture an entry such as "15.5" either fails to parse and silently becomes zero, or comes back as the wrong value. This skews totals and rates without any error. These fields should read the same numbers regardless of the running culture.

Every list-valued decimal property in this file splits its source string on semicolons. A blank or "?" entry becomes 0m. Anything else goes to decimal.TryParse with no format provider, so the thread's current culture decides what counts as a decimal separator or a group separator. The existing comments already admit the consequence: the separator in stored text has to match the running culture, or the entry silently drops to 0m. The stored format is fixed and uses a dot. Tying it to the host's locale is the real defect, and it is probably the same in every entity that repeats this pattern.

I'll pass NumberStyles.Number and CultureInfo.InvariantCulture to each TryParse in the four lambdas here, and add the System.Globalization using. NumberStyles.Number matches what the parameterless overload already accepts: leading and trailing whitespace, a sign, a decimal point and thousands separators. That way only the culture changes, not the accepted shapes. I'm deliberately keeping TryParse with the 0m fallback rather than switching to Parse and throwing. Callers may depend on never getting an exception, and changing that would be a separate decision. The comments that described culture-dependent parsing need rewording so they stay accurate.

The same pattern appears in other entities, such as Paymedx, Idplin, Isccdf, Munsddesc and the std_amt/vat properties, and they all need the identical edit. I'll still need to check for any remaining parameterless decimal.TryParse calls. A test should set a comma-decimal culture such as de-DE on the thread and check three things: that "1.5;?;2" yields [1.5, 0, 2], that "x" still becomes 0, and that empty segments are still dropped.